The smoke task's particle setup names the blend-mode and 2D-lifetime-mode enum types directly, which ties it to how the particle API declares those parameters. It should build the same plume with the same default blend and lifetime behaviour, without depending on those type names.

Right now `Igi2SmokeTask` creates its system through `particles.New`. It passes `default(BlendMode)` for the blend argument and `default(Particle2DLifetimeMode)` for the lifetime argument. Both are just the zero value of their enum. Spelling out the type names is the only thing that couples this call to how those parameters are declared, and that declaration is probably being reworked alongside this.

I want to pass a literal `0` in both slots. Since `default` of an enum is zero, behaviour stays the same. A constant `0` also converts implicitly to any enum type, so the call compiles whether the parameters stay enums or become plain integers. I could name a specific enum member instead, but that would keep the type dependency, and I haven't confirmed that a zero-valued member exists under a stable name.

One risk is overload resolution. If `New` has overloads where `0` could match more than one signature, the call could become ambiguous or bind to the wrong overload, so I need to check its overloads. Other callers of `New` likely need the same treatment. A test should confirm that a smoke system built this way still gets the zero blend mode and zero lifetime mode, with gravity, colour, size, transparency and `MaxParticles` all passed through as before.